The notifications screen does not pick up the current-weather colour that now tints the other pages, and it has no shared setup for its error toasts. It should match the subscription screen on both counts. Push-token lookup, including the emulator case, must keep working.

NotificationsViewModel has no colour of its own and no stored toast configuration. The subscription view model is gaining a public Color TintColor and a readonly ToastConfig field, and App now exposes a static BarBackgroundColor as the colour that "tints the other pages too". I'm giving this view model the same pair, a TintColor property and a readonly _errorToastConfig, so the page can bind its tint and report failures the same way as the subscription screen. Because the field is readonly, it can only be assigned in its declaration or in the constructor. Where TintColor gets its value still needs a look; probably it comes from App.BarBackgroundColor.

GetToken returns "Simulator" when DeviceInfo.DeviceType is Virtual, and the push token otherwise. With the wider set of usings, the bare DeviceType name is probably ambiguous now. I'm qualifying it as Xamarin.Essentials.DeviceType rather than dropping a using, so the behaviour stays the same. A test should check that the emulator still gets the "Simulator" token and that the tint value is exposed.